The Medium value that means "no statement about the medium is possible" is named `Unknown`. In the pipe network model this name misleads, because it suggests the medium is merely not yet known rather than deliberately left open. Every place that uses it should switch to the clearer name `Unspecified`.

Right now NetworkNode uses Medium.Unknown in three places: the parameterless constructor sets it as the default, CreateNode(Point3D, Medium) takes it as the optional default, and internal nodes built with the "int-" prefix get it too. The same value appears elsewhere as a placeholder. The network uses it when it gets or creates nodes by id. PointWithMedium uses it as its default. Anschluss compatibility treats it as "matches anything". The delete logic checks it before it merges or renames nodes. The enum member itself is renamed, so a partial update will not compile, and every reference has to move together.

This is a pure rename, so the behaviour has to stay identical. An Unspecified node must still be compatible with any medium. Nodes at the same position must still be matched in the same way. GetNodeId must probably still produce ids consistent with those from CreateNode. I also want to check any serialized or persisted medium names, and comments that still say "Unknown". Tests on two pipes sharing a node by position, and on connection rejections, should pass without change.